In the label-building code, the names for the two status text lines are misleading. Their Y positions are called "margins" even though they are absolute coordinates. The second line is prefixed "bc", which reads as "barcode" even though it is plain status text. Which line holds the status and which the sub-status swaps depending on whether the item is pending, so the names should describe the role each line plays on the label: the main, larger line and the smaller one below it. The printed output must not change at all.

The method lays out two text lines plus a barcode. One line sits at Y 126 and the other at Y 137. When the item is pending, the upper line gets the sub-status in VeryLarge and the lower line gets the status, with the "ADJ-" prefix for adjustments, in Small. Otherwise the upper line gets the status in either ExtraLarge or Largest, and the lower line gets the sub-status in Small. The variables are currently labelMarginY, bcLabelMarginY, labelText, bcLabelText, labelFontSizeToUse and bcLabelFontSizeToUse. "Margin" is wrong, because these values are passed straight in as the Y coordinate. The "bc" prefix invites readers to link that line with the BarcodeLabelElement. Yet the barcode actually uses the first Y value, and the "bc" line is just the smaller status text. Someone editing the layout could easily move the wrong value.

I'll name the pair by visual role: primaryStatusY/secondaryStatusY, with matching Text and FontSize names. I considered naming them status and subStatus instead. That doesn't work, because the content swaps when isPending is true, so such names would be false half the time. Role-based names stay true in both branches. I'm keeping labelFontSize as it is, since it only covers the adjustment-dependent size choice in the non-pending branch. Renaming it isn't needed for clarity.

This is a pure rename of locals. The values, branch logic, constructor argument order and the barcode's use of the upper line's Y all stay the same. The barcode call now reads primaryStatusY, which makes the existing comment about it sharing the big status line's Y easier to check. The variables are all local, so nothing outside this method should need to change. I should still search the file for any later use of the old names, since the method continues past the second text element, possibly with the barcode-number element mentioned in the next comment. I'll also update the two "Add the TextLabelElement" comments if their wording still says "BC label".

For tests, I want a layout snapshot or element-level assertions covering both a pending and a non-pending detail, each with and without IsAdjustment. These should check that the first text element is at Y 126 with the expected text and font size, that the barcode shares that Y, and that the second text element is at Y 137 in Small. Those checks should pass unchanged before and after the rename.